Several registry helpers in our utilities and installation code read or write the local machine's registry by calling the remote-registry API with an empty machine name. This relies on an undocumented convenience rather than the local API. It also ties purely local operations to remote-registry behaviour, which can fail or act differently than a direct local open. Local reads and writes, including those for hotfix install and installation settings, should use the local registry directly. Remote access should remain for callers that pass a real machine name, and callers' behaviour should not otherwise change.

Today every helper in this utility class that opens a hive calls RegistryKey.OpenRemoteBaseKey with machineName unconditionally. A comment above one of them says the local-only helpers depend on an empty machine name opening the local hive. The same pattern appears in a hotfix-install helper, whose GetLocalRegistryValue passes string.Empty through to GetRegistryValue. It also appears in an installation helper that calls OpenRemoteBaseKey with string.Empty directly. So "local" access is really remote access with a blank target, and it rests on the remote path treating an empty name as local.

My fix is to choose the API by the input. When machineName is null or empty, I use RegistryKey.OpenBaseKey(hive, RegistryView.Default). Otherwise I keep OpenRemoteBaseKey. I check with string.IsNullOrEmpty so a null name also goes to the local path. I could add one shared "open root" helper, but I keep the conditional inline at each using statement. Each call site stays self-contained, and the change stays easy to audit across files. The installation helper only ever means local, so there I call OpenBaseKey directly with no condition. RegistryView.Default keeps the process's own view, so 32/64-bit redirection should probably match what callers see today, though that is worth confirming. I also reword the comments so they stop describing the OpenRemoteBaseKey behaviour.

Edge cases: one call site dereferences root.OpenSubKey without a null check, and that is unchanged. Exception handling around the opens stays the same, but the local path may raise different exceptions than the remote one did. The catch blocks probably still need a look. Tests should pin down that an empty or null machine name reads and writes the local hive, and that a non-empty name still goes through the remote path. Other files that use the same pattern also need the same treatment.